The first-run program does not match the real boot: it brings up GameSaveState and the intro movies but not OpenFeintController. It also gives no scene for the level that LevelTransition asks for. It should boot as the game does and reach the requested first level without that level's real contents.

Today the program creates GameSaveState and PlayIntroMovies, waits for the MainMenu scene to be shown, and then drives the menu through to LevelTransition. The boot scene in the game also starts OpenFeintController, and the tests' OpenMenu helper describes that same order, so the program should add that object between the save state and the movies. After LevelTransition opens betweenscene, LoadScreen starts loading LevelTransition.levelToLoad. No scene is registered under that name, so the wait on Application.loadedLevelName probably cannot succeed.

The level's contents are scene data, not code, so a blank builder under that name is enough. I register it just before the wait, using levelToLoad, because the name is only known once the menu has chosen a level. A test-style InBuild helper exists for this, but the program is not a World, so I call StandIn.RegisterScene directly. The backdrop scenes and the moga screen's rows are being registered in the menu's setup along with this change. The check is that the run reaches the level name within the 10-second limit and reports it.